Language checks across the UI scripts are out of step. ItemsInfoControl compares against LanguageType.RUSSIAN and LanguageType.GERMAN. Other screens spell the same languages differently, such as RUSSIA, _ru, KO, KOREAN, JP and TW. The enum's members should follow one naming scheme so these checks resolve and the per-language font sizing keeps working.

ItemsInfoControl shrinks its command-name and item labels for Russian, scaling them by gameResolution. When the NEED_LV requirement label shows in German, it sets that label's size to 22. The two checks use the member names RUSSIAN and GERMAN. Across the project the same languages appear as RUSSIA, _ru, KO, KOREAN, JP, TW, kLanguageChinese and kLanguageEnglish. LanguageType is being unified on short locale-style members such as ru, de, ko, ja, en and zh_Hans. These two call sites have to use those names, or the file will stop compiling.

I rename only the identifiers here and leave the sizes and conditions untouched. Every other file that compares GetLanguage() against the old names needs the same rename. IAPUI and HelpUI use the numeric value of LanguageType as an index, so any change in enum values would break them, and those values still need a look. A test should pin down that Russian and German still pick the same character sizes as before.